The case configuration component has names that do not match what the code does, and this makes it easy to misread. The field holding the selected module group is named as if it held a module index. The one-fault-shutdown binding method has a confusing name. The visibility helper's name is misspelled. The text box key handler is described as handling a thousands separator, but it actually protects the decimal point. The module enable pass also relies on a bare 16. I want these names to describe their real purpose and the module count to come from one shared definition, with no change in behaviour.

The component keeps an integer, `_ActiveModuleIndex`, and uses it everywhere as a group index. The constructor selects group 0 and passes the field into `SetModuleGroupDataBindings`. The selection-changed handler copies `itemModuleGroups.SelectedIndex` into it and builds the "Group N Module Selection" caption from it. The change handler passes it to `BasicParameters.UpdateModuleGroupConfigFlag`. It never indexes a module. The module checkboxes are indexed separately inside the enable loop, so the name invites exactly the confusion I want to remove. I'm renaming it to `_ActiveModuleGroupIndex` and updating each use. The logic stays the same, including the equality guard in `SetModuleGroupDataBindings`, which assigns the field and the selection only when `SelectedIndex` differs from the requested group. That guard is what stops the selection-changed re-entry, and the comments that describe it need the new name as well.

`SetOneShutDownModuleGroupDataBindings` binds the one-fault-shutdown panel. The phrase "ShutDown ModuleGroup" reads as if it bound module groups, and the capitalisation differs from the "fault shutdown" wording used elsewhere. I'm renaming it to `SetOneFaultShutdownDataBindings`. Because it is public, the view that refreshes the case configuration calls it in two places, and both call sites must move with it. There may be other callers, so I'll search the whole solution rather than trust the compiler warnings from one project. The private `SetGroupCommandVisisblity` is just a misspelling. It is called from the constructor and the two handlers that switch between the group-command and fault-shutdown panels, and I'm correcting all of them.

The key handler is one of two changes that cross files, along with the fault-shutdown binding rename. `baseControlFilter.HandleThousandSeparator` is documented as keeping Backspace from erasing the "." in a value such as "1.5", so it deals with the decimal separator. I'm renaming the static method where it is defined to `HandleDecimalSeparator` and updating `TextBox_PreviewKeyDown` here. Any other control that calls it will fail to build until it is updated too, which is a useful signal. I'm not touching the method body.

The enable pass in `SetModuleGroupDataBindings` checks that both `modules.Count` and `selectedModules.Length` are at least 16, then loops over exactly 16 entries. That number is the module limit of the device. Hard-coding it here risks drift if the limit is ever defined elsewhere. I'd rather use the existing `Device.MaxModule` than add a second local constant. The one caveat is that this changes behaviour if `Device.MaxModule` is not 16. I need to confirm its value before relying on this being a pure refactor. If the value differs, shorter collections would skip the enable pass at a different threshold and the loop would cover a different range. The existing comment that says "the first 16 modules" should also be checked against the value.

I'm not adding new behaviour, not restructuring the try/catch blocks, and not changing the group-count requirement of at least 8. Nearby files get the same kind of cleanup: clearer local names such as `commandCopy`, `selectedModel`, and `statusTree`/`basicParameters` in the status display helper. Those are separate edits, with no shared API between them.

The build should catch every renamed identifier. For tests, I'd check the following:
- The default selection is group 0 and the caption shows "Group 1 Module Selection".
- Choosing another group rebinds its modules and updates the caption, with no recursive selection.
- Toggling a module calls `UpdateModuleGroupConfigFlag` with the selected group index.
- The enable pass still covers the same module range as before.
- Backspace directly after the "." in "1.5" still only moves the caret left of it.